The folder watcher for the app catalog does not reliably report changes. Its notification registration struct does not match the native layout, so the watched event types may not register correctly. Folders posted to it through the register message are ignored instead of being watched. New, deleted and renamed shortcuts should be picked up so the catalog stays current.

The SHChangeNotifyEntry struct declares EventMask as UInt64, followed by WatchDir and a Bool-marshalled Recursize. The native entry this is probably meant to mirror uses a 32-bit event mask. The wider field shifts the layout, so the shell likely reads the wrong mask, folder pointer or flag. I am narrowing the field to UInt32 rather than adding explicit layout attributes, because the width is the real mismatch. Combining the SHCNE constants then needs a cast to UInt32, since their declared type may be wider. I should check that none of the flags used go beyond 32 bits.

In WndProc, WM_REGISTER currently just returns, so a folder posted to the window is never registered. I will route it to pAddFolder(m.WParam) and then return, which keeps registration on the window's own thread. WM_FILECHANGEINFO still falls through to Changed, and other messages still return early. I need to confirm that whoever posts WM_REGISTER puts a valid folder pointer in WParam. The catalog side also fires Changed after load and UpdateCatalog, and skips apps with a null executable. A test should post WM_REGISTER for a folder, create a file in it, and check that Changed fires.